The wrapper does not keep callback delegates alive reliably. When Connect is called a second time with a different callback, the wrapper still holds only the first one, so the delegate the library now uses can be garbage collected and the next native callback fails. SetRealTimeDataCallback holds no reference at all and leaves lifetime management to the caller. Both callbacks should stay reachable for as long as the library may invoke them, with no extra work for callers.

Connect now stores pTaskCallBk in m_connectCallBack only if that field is still null. A reconnect with a new delegate passes the new delegate to the native Connect, but the wrapper goes on holding the old one. The new delegate is then rooted only by whatever the caller happens to keep. Once the GC collects it, the library calls through a dead function pointer. SetRealTimeDataCallback passes pRTCallBack straight through, and its doc comment tells callers to keep it reachable themselves, which is easy to get wrong.

The fix is to always overwrite m_connectCallBack with the latest delegate, since the most recent registration is the one the library uses. I'll also add an m_realTimeDataCallBack field that SetRealTimeDataCallback assigns before calling into the library, and rewrite its doc comment to say the wrapper now holds the reference. Replacing the reference on reconnect lets the earlier delegate be collected. I'm assuming the library drops the previous callback when a new one is registered, and that still needs checking. I'm not clearing the field in RemoveRealTimeCallback. Keeping an extra reference is harmless, and leaving the field set avoids a window where the library might still call in. A test should call Connect twice with different delegates, drop the caller's references, force a GC, and check with a WeakReference that the second delegate survives. It should do the same for the real-time callback.